The SMS communication class has several misleading local names. The avatar lookup takes a single conversation thread, but its parameter is named as if it were a list. The two default-SMS-app checks store their reply in a misspelled variable. The import loop serializes an SMS thread into a variable named for a contact. The small helper that decodes a socket response keeps a temporary it doesn't need. Nothing is broken in behaviour, but these names slow down anyone reading or reviewing the SMS code. I want the names to describe what they hold, with behaviour left exactly as it is.

This is a readability pass over the SMS class, and I want it to change no behaviour. The inconsistencies are easy to spot in a few methods. GetSMSThreadImages takes one ThreadsEntity but calls it smsThreadsList. It null-checks that value, reads its contactId into a dictionary for a THUMBNAIL command, and assigns the returned bytes to its headerImage. Every use is of a single thread, so "list" is plainly wrong. I'm renaming it to thread and updating the XML doc param tag to match, so the documentation doesn't drift.

CheckAPKIsSMSDefault and ResetDefaultSMSApp each have a local called resuleValue. It starts as an empty string, gets the result of SendImportCommand with CHECKSMSDEFAPP or SETSMSAPP, and is returned after the finally block closes the socket. The typo is the only problem, so I'm renaming it to resultValue in all three places in each method. If the socket call throws, the empty catch still leaves the empty string to be returned, and that path is untouched.

In the import loop, each model is serialized with JsonConvert and placed under the "ADDSMS" key. The variable holding it is contactString, which looks copied from contact-import code. I'm calling it threadString. The dictionary key and the command construction stay identical, because the device side probably depends on "ADDSMS" and I'm not touching protocol strings.

SendImportCommand decodes the response bytes with Encoding.Default into responseString and then returns that on the next line. I'm returning the decoded string directly. The condition stays the same: a non-null, non-empty byte array is decoded, and anything else returns "". The 60000 timeout passed to GetBytesSocketQueryContent doesn't change.

I considered fixing more while I'm in here, such as the getInstence spelling on SocketFactory. That name belongs to another type and would ripple into other files, so it doesn't belong in a local-rename pass. The public method names CheckAPKIsSMSDefault and ResetDefaultSMSApp also keep their signatures, so callers don't need to change. Every rename here is of a private parameter or a local, and none of them is visible outside its method. Even so, I'll search the project for smsThreadsList in case a comment or a sibling method refers to it by name. No other files are changing alongside this one.

There is no new logic to test, so any test should just pin the existing behaviour. SendImportCommand should return "" for null or empty responses and the decoded string otherwise. CheckAPKIsSMSDefault and ResetDefaultSMSApp should return "" when the socket call fails. GetSMSThreadImages should return early when socketQuery or the thread is null, and it should set headerImage on the same thread object it was given. A clean build is the main check that no old name is left behind.